When a player types a preset title's name into the custom-title box in the shop, the confirmation dialog quotes the per-character custom price. That figure differs from what the preview shows for a preset. The confirmation should quote the preset's listed price so the player agrees to the amount actually shown.

The custom-title purchase handler validates the title, computes cost as McText.VisibleLength(title) times _titlePricePerChar, and always asks "自定义称号… 需要 {cost} 喵喵币…". A title that matches a preset is charged its listed price, as the preview shows. So for a typed preset name the dialog quotes the wrong number. _presetPriceMap already holds the preset prices. I'll look up the typed title there and, on a hit, ask "花费 {presetPrice} 喵喵币购买称号「…」？". I'll pass the title through McText.Strip so formatting codes don't appear raw in the message box. Otherwise the existing per-character wording stays. Non-preset titles keep exactly the same message.

The lookup uses the raw title as the key, the same string that goes to BuyTitleAsync. Whether the map's keys and the server's pricing match on that exact string, including case and formatting codes, probably needs checking. A test should show that a preset name produces a dialog quoting the map price, and that other titles still quote visible length times the per-character price.